Pressing Esc inside the reception dialog (opened from the reception listing with "Nuevo") does not close it when running under Mono on X. Users expect Esc to dismiss the dialog, as it does elsewhere. The dialog should close on Esc whichever control has focus.

Under Mono on X, a key typed into a focused control probably arrives as a WM_CHAR message. It does not arrive as the key-down that the form's cancel handling would normally see. So Esc pressed while a text box or combo has focus never reaches the reception form's close logic, and the dialog stays open. The fix belongs in the reception form, or in a shared key-handling path for its controls, so that Esc arriving as WM_CHAR (&H102, char 27) closes the dialog. Relying only on CancelButton or KeyPreview may not help, because those depend on the key-down path. I still need to check how the form handles keys today.

The test opens FrmListadoRecepcion and triggers BtnNuevo inside the existing Modal helper. It then builds a WM_CHAR message for char 27 aimed at the dialog's ActiveControl, falling back to the dialog if nothing has focus. It invokes the non-public ProcessKeyMessage through reflection and asserts the dialog is no longer visible. It closes the dialog afterwards either way, so a failure doesn't hang the modal loop.